Across the setup wizard's forms, the language check compares glbVars.language against bare literals 0 and 1, and some places spell it out as global::global.glbVars. This makes the meaning unclear and brittle. The check should read as a named Italian/English comparison everywhere, and the forms should behave exactly as they do today.

In this form the localisation is set in the load method, which picks Italian text when glbVars.language is 0 and English otherwise. The cancel confirmation in cancelButton_Click uses the same "== 0" test to choose between "Uscire dal programma?" and "Exit the program?". Across the project, some methods test for 0 and fall back to English, while others test for 1 and fall back to Italian. A reader can only guess which number means which language. I want named values, glbVars.ITALIAN and glbVars.ENGLISH, defined next to language in the glbVars class, presumably as constants equal to 0 and 1 so the stored values keep meaning the same thing.

I keep the direction of each comparison as it is. Where a branch tests 0 it becomes ITALIAN, and where it tests 1 it becomes ENGLISH. I don't normalise them, because that would change how out-of-range values fall back. The guide form also swaps its fully qualified global::global.glbVars references for a using global directive. A test should check that language 0 still gives the Italian labels and prompt in this form and 1 gives English.